Two icon generators in the procedural pixel-art code use local names that say nothing about what they draw. In the clock-style icon, the two hands are called `door` and `down`. In the "four_d" icon, the two square outlines are called `spineA` and `membrane`. Anyone editing these shapes has to work out the geometry from the arithmetic before they know which variable paints what. The comments refer to the same misleading names. Rename them so each name says what the shape is. The rendered pixels must stay exactly the same.

In the clock-like icon, two booleans pick out the hands. `door` is a narrow vertical band (|dx| ≤ 1.05) running from dy = −0.5 up to 8.2. `down` is a band along dy ≈ −0.55·dx for dx between −0.4 and 6.2. Either of them, or the centre disc (d ≤ 2.1), gets paleGold, and the innermost d ≤ 1.2 gets near-white. The longer vertical stroke reads as a minute hand and the shorter sloping one as an hour hand, so I'll call them `minuteHand` and `hourHand`. In the "four_d" branch, `spineA` is the ring between 7.5 and 9 on the larger axis, and `membrane` is the ring between 3.2 and 4.5. Those are an outer and an inner square frame, and the transit comment already calls them that. `outerFrame` and `innerFrame` match the comment's own wording.

The problem is only naming. The current names look like leftovers, or words borrowed from another meaning, and they don't describe the geometry. I'm not touching the shape tests themselves. Rewriting the conditions as helper functions or constants would be a larger change and could shift the output if I got a comparison wrong. A pure rename with identical expressions keeps the behaviour provably the same.

Order matters in "four_d". outerFrame is drawn in lilac first, then transit in cyan, then innerFrame in Light, so innerFrame wins wherever they overlap. I keep that sequence, and the comment noting that the inner frame sits on top has to name the new identifier. The clock comment also has to drop "door" and "down" in favour of the new names. Both sets of names are local to their blocks, so there are probably no other references in the file. A quick search before finishing will confirm that, and also that no other generator reuses names like `door` in a way I might confuse with these.

A test should pin the output. Rendering both icons at the usual size and comparing the pixel arrays, or a hash of them, against values captured before the rename would show the images are byte-identical. A couple of spot checks would also help: a pixel on the vertical hand above the centre should be paleGold, and a pixel on the inner frame where it meets a diagonal should be Light rather than cyan.